Several files in the EIP and ECAT builders carry explicit casts that do nothing: numeric literals cast to UInt16 before being passed or compared, values widened to int or long before Convert.ToString, and nulls and lambdas cast to their target types. In the upload code that rebuilds connection items, these casts make the byte-order checks and trigger-mode handling harder to read. I want them gone so the intent of each line is clear. Behaviour must stay exactly the same: the same Multicast labels, trigger-mode hex text and product-code matches as before.

In the upload handling, each connection item is rebuilt from raw fields. The `t2o_cnxn_type` word is compared against `dataFp.ReverseBytes((UInt16)0x0040)` and `dataFp.ReverseBytes((UInt16)0x0020)` to choose between "POINT_TO_POINT" and "MULTICAST". This pattern appears in three places. In one of them, the trigger word is turned into hex text with `Convert.ToString((int)dataFp.ReverseBytes(uploadItem[i].trigger_mode), 16)` before `hex2binary` is called. The product-code check also writes `(UInt16)0x3200` while its neighbours such as `0x4000` have no cast. None of these casts affect the result. They are just noise, and the inconsistency makes a reader stop and wonder whether 0x3200 is special.

The thing I have to check before dropping the `(UInt16)` on the literal is overload resolution on `ReverseBytes`. A bare `0x0040` is an int constant. If `dataFp` only has a UInt16 overload, the constant converts implicitly and nothing changes. If there is also an int overload, the call would silently pick it, swap four bytes instead of two, and the comparison would never match. That would push every connection into the else branch. I still need to look at how `ReverseBytes` is declared. This is the one spot in the cleanup where a "redundant" cast might actually be load-bearing.

For `Convert.ToString(x, 16)`, a UInt16 argument converts implicitly to int, and int is the best match among the framework overloads. So removing `(int)` keeps the same call, provided `ReverseBytes` returns UInt16 here. The same reasoning applies in the other files. A uint passed to `Convert.ToString(..., 2)` still resolves to the long overload, and `ushort` values passed to `PadLeft` or `ToString` widen to int. Comparing `item.ProdCode == 0x3200` promotes both sides to int, so the match is unchanged. Removing `(Form)null` or `(string)null` is only fine if the call stays unambiguous. The compiler will tell me if it does not.

I prefer removing the casts to rewriting the byte-order checks, for example swapping the field once and comparing against plain constants. The comment above the first check already explains that the two forms are equivalent. Changing the comparison shape is a separate decision and would widen the change beyond cleanup. The same "Cast removal only" rule applies to the `Equals` calls on the backup status code and to `_packSize`. Whether those still compile without the cast depends on the declared type of the `ParamBackup` members, which I need to confirm.

A test should pin the observable outputs. A `t2o_cnxn_type` holding the swapped 0x0040 must yield "POINT_TO_POINT". The swapped 0x0020 must yield "MULTICAST". Any other value must fall through to the else branch. For a known trigger word, the hex string given to `hex2binary` must be the same as before. Product codes 0x3200 and 0x4000 must still set `isRTUAioDio`. A plain rebuild plus these checks should catch any overload that shifted.